The parameter online handling no longer builds against the shared DTM enumerations. Message types, button sets, default buttons, dialog results, DTM states, data set states, change elements, device type ids, the Modbus protocol value and the job type all use member names that the current definitions no longer have. The class has to use the current names while keeping its behaviour. The going-online prompts, the download confirmation, the connect-failure retry, the upload-error data set state and the HMI id mapping should still act as they do today. Other classes that call the same dialogs are being moved as well.

Today this class calls Kernel.OnQuanevelDialog with short names such as MessageTypesEnum.Warning, MessageButtonsEnum.YesNo3 and MessageDefaultEnum.First, Second or Third, and checks the result against ResultMessageEnum.OK, Cancel, No or Yes. Elsewhere it uses DataSetState.Invalid, ChangeElement.ValueModifiedDataSetModified, DTMState.ConnectionFailed, DeviceProtocolType.MODBUS, DeviceTypesId.PCP/PCD with their _HMI partners, and Job.JobType.Download. None of these names exist in the enumerations the project now depends on. The current members carry prefixes, as in messageExclamation, buttonsYesNoCancel, buttonCancel and buttonNo. The dialog code in the OCX save-parameters prompt is moving to the same names, so this is one part of a wider move.

The main risk is the default button. The old default named a position, and the new one names a button, so every call needs to be checked on its own. For the not-up-to-date prompt, buttonsOkCancel with First becomes buttonOk. For the inconsistent-description prompt, Third in a Yes/No/Cancel set becomes buttonCancel. For the download confirmation, Second becomes buttonNo, which matches the comment that pressing Enter answers No. The message types also change: Information becomes messageInformation, and Warning becomes messageExclamation, which looks like the nearest equivalent.

The logic around the results stays as it is. The not-up-to-date prompt goes online only when the result is anything other than buttonOk, because OK there means cancel going online. The inconsistent prompt goes online unless the result is buttonCancel. The download prompt sets doUploadOfAllParameters only on buttonNo. Using the new names with the same comparisons keeps those rules, and the comments that explain them still fit.

Some mappings are less obvious, and I should check them against the enum definitions rather than assume they are equal. The connect-failure prompt used CheckYesCancel. I am moving it to buttonsYesNo with buttonYes as the default. Reconnect still happens only on buttonYes, so No or closing the dialog both skip it, but any checkbox the old button set had will be gone. Before the delayed dialog, the state set through SetDTMStateExternal becomes DTMState.CommunicationSet, the closest member I can find for the old ConnectionFailed. That changes which state other listeners see, so it needs a look at the callers. After an upload error the data set state becomes InvalidModified. The modified-value notification becomes ChangeElement.InstanceValueChanged.

The device mappings are simpler. The Modbus protocol value becomes DrasatorModbus. In that branch deviceId is still forced to -1, so matching still ignores the id. The HMI mapping sends LevelControlDrive to LevelControlHMI and HebeanlageAdvancedDrive to HebeanlageAdvancedHMI, and any other id still gets -2. I am assuming these pairs stand for the old PCP and PCD types; that should be confirmed against the device table. The job switch groups Job.JobType.Down with UploadReadCyclical, as it did with Download before.

Tests should use a stubbed kernel that returns each dialog result in turn. The not-up-to-date path should refuse to go online on buttonOk and go ahead on buttonCancel. The inconsistent path should go ahead on buttonYes and buttonNo and stop on buttonCancel. The download prompt should set the upload-all flag only for buttonNo. The connect-failure handler should call Connect only for buttonYes. Tests should also check which default and button set each call passes, and the HMI mapping for both known ids and for an unknown one.